The array node and the generic-list node in the property modeling code each carry their own copy of the same two routines. One builds one child per element, named by its invariant-culture index. The other writes an edited value back at a child's index and then resets that child. Because the copies are near-identical, any fix to one of them has to be repeated by hand in the other, and it is easy for the two to drift apart. I want a single shared implementation for both node kinds, with no change in behaviour.

Right now the array node's GenChilds gets the element type from Value.GetType().GetElementType(). It loops over ArrayValue.Length, reading each item with GetValue(i), and names each child i.ToString(CultureInfo.InvariantCulture). The list node does the same, except that the element type comes from ElementType(Value.GetType(), typeof(IList<>)) and it indexes ListValue directly. Both SetFieldValue methods write at IndexOfChild(child) and then call child.Reset(value). The only real difference is how the element type is found and the access API. A System.Array implements the non-generic IList, so both loops can be one routine that takes an IList plus an element type.

I'll put both helpers on the shared base class, next to IndexOfChild and FieldListDesc, and make them internal. One builds the indexed children; the other does the indexed write and then the reset. Each subclass still works out its own element type, because that is where the two really differ, and passes it in. A common virtual would be another option, but it would hide the element-type difference behind extra indirection for two callers. Passing the IList in is simpler. The existing null check on Value stays in each GenChilds before the helper is called.

Edge cases: writing through IList on an array is the same as SetValue for one-dimensional arrays, including the type check on wrong-typed values. A multi-dimensional array would fail through IList, but the old GetValue(i) loop would have failed too. A fixed-size array still accepts indexed writes. Tests should check that child names are "0", "1", and so on. They should check that child values and element types match for both arrays and lists, and that an edit updates both the backing item and the child node.